The in-memory folder handler in Xceed.FileSystem is not reliable when several threads work on the same folder. Listing a folder's children, creating a temporary child file, renaming a child, or registering a newly created file or folder can run at the same moment. When they do, enumeration can fail because the table changes underneath it. Two threads can also both pass an existence check and then collide when adding the same name. The folder's child tables need to stay consistent under concurrent use, so that multi-threaded callers of memory folders behave predictably and do not get spurious exceptions.

Each memory folder handler keeps its children in two hashtables, m_files and m_folders, keyed by name. The children-listing method walks both tables with foreach and collects every handler whose Exists is true. The method that makes a uniquely named child file checks m_files.Contains and then calls Add. The rename path checks for an existing live entry under the new name, removes the old key, and adds or replaces the new one. ChildFileCreated and ChildFolderCreated already take a lock on SyncRoot, but only around the Add. The ContainsKey test sits outside the lock.

That is the root of the problem. Every one of these operations is a check followed by a mutation, or a full enumeration, and none of them is atomic. A Hashtable does allow several readers alongside a single writer, but an enumerator throws once the table is modified during iteration. In ChildFileCreated, two threads can both see the name as missing. Both then enter the lock one after the other, and the second Add throws on a duplicate key. The lock as written serializes the Add but protects nothing that matters.

I'll make each compound operation a single critical section on the table it touches, using that table's SyncRoot. That fits the locking ChildFileCreated already does, so every path uses the same monitor and they exclude one another. I considered wrapping the tables with Hashtable.Synchronized instead. That only makes single calls atomic, though. It does not make a Contains-then-Add atomic, and it does not protect a foreach, so explicit locks are needed either way. One coarse lock per handler is another option. Separate locks for files and folders keep the two tables independent, and no operation needs both tables at once, so the finer split costs nothing.

In the listing method, the folder loop and the file loop each get their own lock, taken one after the other and never nested. That avoids any lock-order deadlock. It also means the result is not one atomic snapshot across both tables, which I accept. The Exists check on each child runs while the lock is held. It is probably cheap, but if it ever calls back into this same handler's tables on another thread, that needs a look. The lock is reentrant on the same thread. In rename, the ItemAlreadyExistsException is thrown from inside the lock, which releases the monitor as the exception unwinds. For folders, the early return stays after the locked block. In the unique-file method, the FileSystemInternalException is likewise raised inside the lock, and the handler is returned after the lock is released.

For the two Child*Created methods, I move the lock outward so the ContainsKey test and the Add happen together. Their behaviour stays the same: an existing name is still silently kept. I should also check whether any other member of this class reads or writes m_files or m_folders outside a lock. Deletion or lookup paths in the hunks I'm not touching, if any, would need the same treatment to be fully consistent.

A test should start many threads that call ChildFileCreated with the same name on one folder and assert that no exception escapes and exactly one entry exists. A second test should list children continuously on one thread while other threads create and rename children, asserting that listing never throws. A third should run concurrent renames of different files to the same new name and assert that exactly one succeeds while the rest get ItemAlreadyExistsException.